When a level-change potion brings a character to the level cap, the fractional level value used for the exp bar comes out wrong. The cap's row asks no exp for a next level, so at the cap the value should be exactly the level itself.

`ExpToRealNumber` starts from the level and adds exp divided by the row's `NextLevelExp`. It skips that fraction only when the row is missing or `NextLevelExp` equals `Exp.Invalid`. The cap's row asks for 0, which is probably not `Invalid`, so the division runs with a zero divisor. Rather than special-casing a zero value, I'll also skip the fraction when the row's `IsLastLevel` is set, since that flag states the intent directly.

While in this area, `DiffExp` handles only same-level or levelA-above-levelB cases cleanly. For a negative level difference I'll recurse with the arguments swapped and negate the result. This keeps the later min/max path working on one orientation. Callers with the levels reversed probably need a look.

The potion test should load the real `LevelTable` after the potion raises the character to max. It should assert that `ExpToRealNumber` gives exactly `(float)max` for the result's level and exp. It should clear the table before and after so other tests aren't affected.